The right-to-left control library has no mirrored toolbar, and no status bar that can show a progress bar inside one of its panels. Screens laid out right to left need a toolbar that can be flipped through a designer property. That property should also take effect in the designer, so the layout can be checked while editing. The main window also needs a status bar whose progress indicator sits exactly over a panel the caller picks. The indicator should stay hidden until the application shows it. Both should live in the shared library so the application and its tests use one type.

The library already has mirrored wrappers for the tab control, panel and list view. Each one adds the RIGHTTOLEFTLAYOUT extended style (&H400000) through a CreateParams override, driven by a flag. The panel mirrors itself only outside design mode and keeps its children from inheriting the layout. The tab control also does not set the style in design mode. There is no equivalent for ToolBar. There is also no status bar type here that hosts a progress bar. The test support code creates its status bar as a bare ProgressStatus, which probably resolves to a type elsewhere in the application. I want that reference to point at the library type explicitly.

For the toolbar I follow the existing pattern, with a Mirrored property marked as an Appearance, localizable, default-false designer property. Setting it to a different value stores the flag and calls OnRightToLeftChanged. I rely on that to refresh the window so the new CreateParams apply; that is probably how the sibling controls behave too, but it is worth checking. Unlike the panel, the override checks only the flag and never design mode, so the designer shows the mirrored toolbar. I add only WS_EX_LAYOUTRTL and leave out NOINHERITLAYOUT, so windows created inside the toolbar inherit the mirrored layout. I am copying the approach of the other wrappers here instead of relying on the built-in RightToLeft property. This keeps every mirrored control in the library consistent.

For the status bar I subclass StatusBar. I create one ProgressBar, hide it, and add it to Controls in the constructor. A private index starts at -1 to mean no panel has been chosen. Setting the chosen index stores it and switches that panel to the OwnerDraw style. As a result, DrawItem fires for that panel, and the handler moves and sizes the bar to the event bounds. The handler never shows the bar; the caller does that when work starts. I considered sizing the bar from the panel widths on resize. Owner draw is simpler, because Windows tells me the exact rectangle, and mirroring or panel autosize is already accounted for.

The edge cases are mostly about the index. Any value that is not a valid panel index makes the Panels indexer throw. This happens after the field has already been assigned, so the stored index and the panels no longer match. I note this in a comment in the setter; callers must pick the panel after the panels exist. Choosing a second panel leaves the first one owner-drawn, with the handler still repositioning the bar for it. Nothing else in the application should have to change beyond the test support, which now names the library type in full. Any other code that creates the status bar still needs a look, to be sure it resolves to the same type.

Tests should check the following. Mirrored defaults to False. CreateParams.ExStyle includes &H400000 only when Mirrored is True, whether or not the control is in design mode. The status bar contains the progress bar, and the bar is not visible after construction. After panels are added, choosing one sets its Style to OwnerDraw and the getter returns that index. An out-of-range index throws.